The test suites each carry their own copy of the helper that writes a session row the way a successful LogIn does: one in the client tests, one in the admin tests, one in the service tests. The copies differ slightly and are drifting apart. I want one shared helper in the common service client test utility. Every suite should build sessions the same way and keep its current behaviour.

Today ClientTests has an internal Session(group, user, password, encrypt). AdminGroup has Session(user), which hardcodes its own group, an empty password and encrypt 0. The service tests' fixture has Session(user, password, encrypt), which is tied to G. All three insert the same Sessions row: a new Guid ID, an expiry one hour ahead, Lang 'en', Anonymous 0. The static ServiceClient class already holds the shared Sql and Count helpers. That makes it the natural home for one public Session(group, user, password = "", int encrypt = 0). It takes the group explicitly, since the suites use different groups.

Once it exists, I delete the three copies. I rewrite the admin call sites as Session(G, "loguser") and similar. The service tests need the same treatment, which is probably a wider edit. The defaults must match what AdminGroup hardcoded, an empty password and encrypt 0, so the admin tests keep passing unchanged. The row still goes behind the licence check that a real LogIn passes. The existing suites running green is the test.